On the themes row in the shop, a quick swipe does nothing: the row stays where it was instead of moving on the way a slower drag does. The same row-sliding bug shows up in the cube shop row and the help pages. A swipe should move the row from wherever it currently sits, by the same amount a drag of equal length would. Once the finger lifts, the row should still snap cleanly to the nearest theme.

In the touch path, TouchPhase.Began stores slideCurrentXVal as half of transform.localPosition.x. The left and right branches then set the x to slideCurrentXVal plus touchDirection.x times 0.0000001. Because that factor is so tiny, the finger's travel contributes almost nothing. The row is pinned at the stored start value, and that start is half the real position, so the touch path never actually follows the finger. The halving of the start does not cancel the 0.5 applied to the touch delta either. It just puts the origin in the wrong place. I'll store the true local x at Began and add touchDirection.x directly. The 0.5 already built into touchDirection then gives the "half the finger's travel" behaviour on its own. I'll also rewrite the comment so it describes that behaviour. I'm not adding another scale factor, because that would double-halve the movement.

The same condition can fire on many frames in a row, so passing leftWall keeps calling StartCoroutine("SnapToNearestThemObject") and stacks up competing snaps. I'll stop any running instance before starting a new one, both in the touch branch and in the mouse branch. The cube shop and help scripts share this pattern and need the same fix. The tests should pin that a swipe from a non-zero position lands on the next stop: after the drag to -120, the swipe should end at -240.